The test helper that teleports the player to a place in another scene positions the player and re-enables free roam as soon as the scene change starts, not after the new scene has loaded. The player can end up somewhere other than the requested spot. Separately, the Lucas mission test expects the wrong progress state once the notebook updates. Both tests should check what the game actually does.

The teleport helper freezes the player, resets its variables and flags TempDataHolder.TeleportActivated. It then calls TransitionManager.ChangeSceneWithAnimAndSounds. Inside that callback it calls TransitionManager.ChangeScene() and, on the next lines, enables free roam and sets transform.position. If ChangeScene loads asynchronously, which is probably the case, those two statements run before the target scene is in place, and the load or the scene's own spawn logic can move the player afterwards. The fix is to pass the positioning code as the completion callback of ChangeScene, so it runs after the load and not right after the call. I'd rather do that than lengthen the "wait 4" that follows, because a longer wait would still leave the order wrong. I should check that this overload of ChangeScene exists and calls its callback exactly once.

In the Lucas test, after "wait 1" the notebook shows "Notebook updated" and lucas_paseo_rico_conteo is 3. At that point the progress variable holds "enproceso", not "aceptado", so the assertion should expect that. The single notebook entry's missionVariable check stays as it is.